Replace All in simple (non-regex) mode ignores the Match Case checkbox. With Match Case off, it still counts and replaces only exact-case matches, so "div" misses "DIV". It should match case-insensitively when the box is unchecked. The replacement text must still go in literally, so "$0" stays "$0".

In the simple-text branch, the count comes from `txtContent.Text.Split` with the search string. The `If(chkMatchCase.Checked, …)` there picks `StringSplitOptions.None` on both sides, so it never changes anything. The replace uses `String.Replace`, which is ordinal and case-sensitive. Match Case therefore has no effect on either the count or the replace. I'll move this path onto Regex, which the regex branch next to it already uses. I'll pass `Regex.Escape(searchText)` as the pattern and set `RegexOptions.IgnoreCase` when Match Case is unchecked. The same pattern and options drive both `Matches(...).Count` and the replace, so the count always agrees with what gets replaced.

The catch is substitution. A plain replacement string would treat "$0" or "$1" as group references. Passing a `MatchEvaluator` that returns `replaceText` keeps it literal. The test should use "<DIV></div>" with search "div" and replacement "$0". It should expect "Replaced 2 occurrence(s)." and the text "<$0></$0>", which pins down both the case-insensitivity and the literal replacement.